Building a print context means repacking the pen table by hand today. The caller has to project every table row into a tuple of colour, output colour and thickness, and the context keeps its own private copy of that row shape. We want the context to take the pen table as it is, so the row definition lives in one place.

In the print path I build a `YazdirmaBaglami` from `_ayar.Tablo.Mod` and from `_ayar.Tablo.Satirlar` projected into `(Renk, Cikis, KalinlikMm)` tuples. Inside, the constructor unpacks those tuples into a private `Kalem` struct that copies `Cikis` and `KalinlikMm`. That struct is only a duplicate of the `KalemTablosuSatiri` type the table already has. I plan to have the constructor take the `KalemTablosu` itself, read `Mod` from it, and fill the dictionary directly with `KalemTablosuSatiri` values. That removes the struct and the caller's projection. Keeping the tuple signature would leave two parallel descriptions of a pen row.

The catch is that the row is probably a reference type, since `KalemBul` will set `kalem = null` instead of `default`. The `&&` short-circuit in `Renk` and `Kalinlik` keeps lookup misses from reaching `kalem.Cikis`. The dictionary will now hold references to the live rows rather than copies, so I should check whether anything edits the table while printing. Tests should pin that a mapped colour still prints in its output colour, keeps the source alpha, and uses the row thickness when it is greater than 0. An unmapped or empty colour should fall back to its own value. I also need to look for other callers of the old constructor.